The messaging business objects still decorate their properties with attributes from the old Garnoro.BusinessObjects.Attributes namespace. The rest of the Messaging code is moving to the project's own OblaVo.Bacchus.BusinessObjects.Attributes. These properties should use the OblaVo attributes too. That way the Messaging layer stops depending on the Garnoro assembly, and XML serialization visibility and audit-log comparison behave the same everywhere.

In this class, the Condition property carries a Visibility attribute targeting XmlSerialization and an AuditLogCustomComparison attribute pointing at CommonTypes.ConditionComparer. LifeTimeActive carries the same Visibility attribute. All of these are fully qualified to Garnoro.BusinessObjects.Attributes. The sibling Messaging classes are getting the same treatment on properties such as Active, BaseCondition, Message and Recipients. If one file kept the Garnoro names, the project would keep its reference to that assembly. Its properties would also probably be skipped by whatever reflection code now looks for the OblaVo attribute types.

I keep the fully qualified form rather than adding a using and shortening the names. That keeps the edit mechanical and matches the sibling files. It also avoids ambiguity where both attribute namespaces might still be in scope. The arguments stay the same: VisibilityTargets.XmlSerialization and the ConditionComparer type. I still need to confirm that OblaVo.Bacchus.BusinessObjects.Attributes defines Visibility, VisibilityTargets and AuditLogCustomComparison with the same shapes. A test should serialize an instance and check that Condition and LifeTimeActive still appear in the XML. It should also check that a change to Condition is compared through ConditionComparer in the audit log.